Tutorial progress hooks throughout the lobby UI use bare numeric tutorial IDs such as 52000500 and 52000600. A short comment is often the only hint of what each number means. This makes it hard to tell which tutorial step a button drives, and easy to mistype or drift from the tutorial definitions. I want every tutorial event check, including the world boss summon popup, to refer to steps by readable names that stay in sync with the central tutorial definitions, with behaviour unchanged.

Right now the world boss make popup checks `TutorialMgr.Instance.IsMatchPlayingTutorialID(52000500)` when the summon button is pressed. It then fires `recvEvent` with that same literal. The confirm path does the same with 52000600. The same pattern of magic numbers runs through the inventory, skill, friend info, guild, card battle and battle mode screens. The literal is typed twice per call site, and nothing ties it to the tutorial table. I'm giving these steps names in a `TUTORIAL_ID` enum under `DefineTutorial`, which already holds related definitions like `DATA_LOCATION`. For this file, 52000500 becomes `TYPE3_MAKE_WORLDBOSS` and 52000600 becomes `TYPE3_MAKE_WORLDBOSS_SUCCESS`.

I'm choosing an enum over scattered `const int` fields so the IDs live in one place. It also keeps the naming consistent across every caller. The TutorialMgr API still takes an int, so each use needs an explicit `(int)` cast. I'd rather cast than widen the manager's signatures in this pass. The key risk is an enum member whose value differs from the literal it replaces. That would silently break a tutorial step without any compile error. Each member has to be checked against the old number. A test should go through every enum value and assert it equals the previous literal, for example that `TYPE3_MAKE_WORLDBOSS` equals 52000500. The remaining literal call sites elsewhere need the same conversion.